In the Element Properties grid, writable text parameters such as Keynote or Description can only be edited by typing free text. Users want to pick the value from a component in a Sigma file, the same lookup the other integrations offer. That way codes and their descriptions stay consistent with the classification instead of being retyped by hand.

There is a second, smaller problem. The element direction has both an "Undefined" and an "Unknown" state. Having two values that mean the same thing is confusing, and they should be merged into one.

CollectParameters builds a PropertySpec for each parameter with only a category and, for read-only parameters, a ReadOnly attribute. The value goes into the table afterwards through table[name]. No editor is attached, so the grid offers a plain text box for every parameter. The lookup type editor in the ElementProperties namespace exists, but nothing points the parameter specs at it.

I want to set EditorTypeName to the full name of ElementPropertiesLookupTypeEditor. I'll do this only where it makes sense: the parameter must be writable and its StorageType must be String. Integer, double and ElementId parameters can't take a looked-up code, and read-only ones can't be written at all.

I'll also set DefaultValue to the parameter's current value. PropertyBag now has empty OnGetValue/OnSetValue hooks instead of events. So it is probably safer for the spec to carry the value as well as the table entry, so the grid has something to show even before the getter runs. I'll keep the table assignment as it is.

The direction enum has both Undefined and Unknown. The caller that hides the Direction row now checks against Unknown, so I'll drop Undefined. Any other use of ElementDirection.Undefined, including inside GetDirectionForElement, still needs a look so it compiles and returns Unknown instead.

A test should pin down three things. A writable string parameter, such as Comments, gets the lookup editor. The read-only Area and non-string parameters get none. An element with no determinable direction shows no Direction row.